On Linux and macOS, an absolute physical path such as one under the site's real directory or under /tmp gets mapped into the web root as if it were a site-relative "/x" path. The wrong file is then used. File and directory helpers should treat real Unix physical paths as physical, and callers in other namespaces need the same mapping.

Plain turns backslashes into slashes and strips any query string. Then it treats anything without ":" as a site path. On Windows that test works, because physical paths carry a drive letter. On Unix a physical path starts with "/", just like a site-relative path, so it falls into the "/x" branch and gets re-rooted under the web directory. Checking for "/" cannot tell the two apart. I will add a second test through Dir.IsPhysicalPath and skip mapping when it returns true. That check is false on Windows, so behaviour there stays as it is. It accepts a path already under Management.RealDirectory(), or one whose first segment exists at the filesystem root and not in the site.

The new FilesManage, FTP and Dir classes call File.Plain, so Plain has to become internal. Tests should cover these cases: a path under the real root is unchanged; "/tmp/x" where the site has no "tmp" is unchanged; "/x" where the site has "x" is still mapped; "~/x" and "//" are unaffected.